Two spots in the chart series view-info code are harder to read than they need to be. The Rects property uses a vague local name, and Calculate passes its result through a throwaway temporary. Tidy both so the code reads clearly, with no change in behavior.

In the Rects getter, the ArrayList that collects each PointInfo's Rect is named "sl". The name is unclear and gives no hint of what it holds. Renaming it to "list" says plainly what it is. The loop over pointInfos, the Rectangle array sized to pointInfos.Length and the CopyTo call all stay as they are. In Calculate, the result of CalcPointInfos(mapping) goes into tmpInfos only to be handed straight to FilterInvalidPointInfos. Nesting the call removes that local, and the order still holds: pointInfos is filtered before CreateSeriesLabelViewInfos runs.

Both edits are purely cosmetic, so nothing else should need to change. A typed List<Rectangle> with ToArray would be cleaner, but it goes beyond a rename, so I'll leave it. Existing tests on Rects and Calculate should still pass. If one is added, it should check that Rects still returns one rectangle per point info, in order.